Several things in the power-level screen go wrong. If reading the power levels throws, the busy spinner stays on and no later refresh ever runs. When the level is changed quickly several times, the busy spinner can be left in the wrong state once all the writes finish. In the APP sensitivity picker, a raw stored level can resolve to the CANCEL row instead of being treated as bad, and a value just written is not reflected in the cached levels. These should behave correctly so the device state and the UI stay in agreement.

RefreshPowerLevel sets _readingPowerLevel under _powerLevelReadLocker so a second call returns at once. The flag is cleared in a separate lock after the try/finally, not inside the finally. So any exception in the try skips the reset and leaves the flag set. Every later refresh then returns early. The same applies to MainPageViewModel.Instance.BusyIndicator = false, which sits at the end of the try and only runs on success. One exception leaves the screen stuck: spinner on, refresh dead.

The fix there is to move both the busy reset and the flag reset into the finally, next to PowerLevelList.SuppressNotification = false. I keep the flag reset in its own lock block so it uses the same locker as the check at the top. The comment at the top of the method describes the old behaviour, so it needs rewording to match.

In the level setter, each background write captures BusyIndicator into a local wasBusy, sets it true, awaits WriteInt, and then restores its own snapshot. With two overlapping writes, the second one captures true because the first set it. If the first finishes before the second, it restores false while the second is still running. Then the second restores true, which leaves the spinner stuck. Serializing the writes or awaiting them would change how the setter feels to the user. Instead I track how many writes are in flight. The busy state is captured only when the count goes from zero to one, and restored only when it drops back to zero. The count and the saved state are read and changed under _powerLevelReadLocker, so the increment and capture, and the decrement and restore, happen as one step. Setting BusyIndicator to true in between can stay outside the lock.

In the APP sensitivity handler, APPLevel is used directly before its EEPROMAddress is set from APPLevelAddressList. It is probably safer to fetch it again from Feature.FeatureList["APP"] at that point, so the address and the read go to the current feature object and not a possibly stale field. The range check on the raw level is level >= optionList.Count. Going by the comments, the list's last entry is the CANCEL row, so a raw level equal to Count - 1 passes the check and indexes CANCEL. Tightening the bound to Count - 1 sends that case to the "Bad APP Level" analytics event and level 0, the same as other out-of-range values. The comments that mention 0..8 then become 0..7, including the one on the later Math.Min clamp, which still never changes the value.

After WriteBytes in the selection callback, only the display is updated; the _levels cache keeps the old value. So any later logic that reads _levels would act on stale data until the next full read. I will write sensitivityLevel into _levels[powerLevel], guarded by a null check and powerLevel < _levels.Count. The guard matters because APP-only rows carry Values 6 and 7, and the cache may be shorter or not yet loaded.

Tests should cover these cases. A read that throws must leave _readingPowerLevel false and BusyIndicator false, and a following refresh must actually run. Two overlapping level writes started from a non-busy state must end with BusyIndicator false, whatever order they finish in. A raw APP level equal to optionList.Count - 1 must be reported and mapped to option 0, never to CANCEL. A successful sensitivity write must update the matching _levels entry when it exists, and must not throw when _levels is null or too short.